When a Zenra Lin sheet writes the same work code in different cases, such as "CB" and "cb", the importer treats them as separate codes and creates separate tasks. The title lookup already ignores case. Rows that share a code in any casing should go to one task, in every import mode.

In ImportActivities, the createdTasks dictionary caches one TodoListTask per work code so that rows with the same code add lines to a single task, which is saved once. It uses the default string comparer, so "cb" and "CB" are different keys. GetCodLavDescription upper-cases the code and gives both the same title, but each casing still gets its own task. I'll build the dictionary with StringComparer.CurrentCultureIgnoreCase. That is less invasive than normalising the code before lookup, because the first casing seen stays as the key. The comment in GetCodLavDescription describes the old split behaviour, so it has to change to match.

For the test, the existing theory ZenraLin_GroupsRowsByWorkCodeIntoNewOrReplacedTasks gets a ceiling-code parameter. For mode 0, the "Soffitto" row uses "CB", keeping today's same-case grouping. For mode 2, it uses "cb". The test should still expect the CB task to collect both rows, the same task count, and one save per task in both modes. Whether task lookup or creation on the service side also matches case-insensitively still needs a look.